When a player loads a save, the spell switcher ignores the spell they last had active and comes up on its default choice. Scrolling then steps from that default instead of from the spell the player actually picked. The game already saves the active spell, so the player should see that spell on load. That means its object enabled, and the next scroll going to the next owned spell after it. Right now the saved choice only takes effect after the player changes spells again.

`SCRIPT_SPELL_SWITCH.Init` turns all eight spell objects on, then turns off all but one based on `selectedSpell`. When I switch spells, the choice is written to `FileBasedPrefs` under "Active Spell". Nothing reads it back before `Init` picks the spell to keep. So on a new session `selectedSpell` is whatever the component starts with, and the saved choice is lost.

The simplest fix is for `Init` to assign `selectedSpell` from `FileBasedPrefs.GetInt("Active Spell")` first, before it sets up the objects. Everything after that, including scroll stepping, the HUD icon and the name label, already works from `selectedSpell`. I'd rather read it inside `Init` than have callers push it in, so each path that initialises the switcher gets the saved value. With no key, `GetInt` returns 0, which probably matches the old default for fresh saves. A saved index for a spell the player no longer owns is worth a look. I'm not sure what the branches in `Init` do in that case.

The existing test started with owned spells 0 and 2 and an active spell of 0. Since 0 is also the default, it can't tell a restored choice from the fallback. I'll change it to owned spells 1, 4 and 7 with 4 saved. At entry only object 4 should be active, and `selectedSpell` should stay 4 before the scroll lands. After one scroll it should be 7, the next owned spell after the saved one. Spell 7's icon and the "lblSpell8Name" label should show, and "Active Spell" should be saved as 7.